The terminal view only picks up a few appearance settings today: font, font size, a flat padding value, and the foreground, background, cursor and selection colours. The newer terminal options in settings have no effect on the live terminal. These are line height, padding under the terminal behaviour group, the 16-colour ANSI palette, the option to blank the prompt gutter markers, and the terminal style (flat, glass or cyber). Editing them, either before the control has finished building or while a tab is open, should visibly change the terminal, so the settings page does what it promises.

Right now `TerminalView` builds a `TerminalControl` when its data context becomes a `TerminalTabViewModel`. It subscribes to `AppSettings.PropertyChanged` while attached to the visual tree and pushes a small set of values through the static `Apply(control, settings)`. That set is font family, size, `Thickness(settings.TerminalPadding)`, and the foreground, background, cursor and selection colours. `TerminalPadding` is leaving `AppSettings`; padding now lives on `settings.TerminalBehavior.Padding`, next to the line height and the gutter option. Because `TerminalBehavior` is its own object, changes to it do not raise `PropertyChanged` on `AppSettings`. So beyond reading the new fields, I also have to subscribe to and unsubscribe from `settings.TerminalBehavior.PropertyChanged` in the attach and detach handlers, reusing `OnSettingsChanged`. This probably assumes the `TerminalBehavior` instance is not replaced while attached, which is worth a look.

The line height and palette go through `control.Options` and `Options.Theme`. Those are probably only usable once the template exists. So `TemplateApplied` should call `Apply()` right after `AttachConnection`, and I keep the null-checked patterns so that an early call simply skips them. The setting stores a line height in pixels, while the control's `LineHeight` is a multiplier. I divide by `TerminalFontSize * 1.2` and clamp with `Math.Max(1, …)` so a small value never squeezes rows together. The 1.2 factor is my assumption about the control's natural row height and should be checked against how it measures cells.

For the palette I concatenate `AnsiNormalColors` and `AnsiBrightColors` and assign all sixteen theme slots in one tuple assignment. I only do this when the total is exactly 16, because a malformed saved setting should leave the default palette alone rather than throw on an index. The gutter option sets the prompt, success and failure gutter brushes to `Brushes.Transparent` when blank is on. When it is off I use `ClearValue` instead of writing some default brush, so the control's own styling comes back if the option is toggled off again.

The terminal style maps onto what the control already supports, with no new visuals. Glass draws the parsed background at 0.8 opacity; anything else stays at full opacity. Cyber gives a 1-pixel border, other modes give 0. The border brush comes from the `VelaAccent` resource, looked up with `FindResource`, so it follows an accent colour the user overrides elsewhere. It is set on every apply, even when the border is zero, which is harmless.

Tests should cover four things. Changing `TerminalBehavior.Padding` or `LineHeight` on an attached view updates the control. After detach, further changes are ignored. A 16-entry palette reaches the theme, while a short one leaves the theme untouched. Toggling the gutter option on and then off restores the original brushes. A glass-mode background should also be checked for its 0.8 alpha.